The capture options views need the engine's microphones as items they can list, select, save and restore, but there is no simple way to get them from a loaded Whisper model. A machine with no microphones must yield an empty list so that validation can report it to the user.

This file already holds the managed helpers over iWhisperTranscribe. The native listCaptureDevices takes a sink, and the helper just above collects the results into an array (it returns al.arr). That array of raw CaptureDevice structs is not something a combo box can show or a registry entry can point back to. CaptureOptionsBase.initialize wants CaptureSourceItem objects, which carry backend, endpoint and role, and show displayName through ToString. I put the conversion here as a small extension so the view model only calls engine.whisper.captureSources(). That keeps the device handling in one place and keeps marshalling details out of the view model.

The main edge case is an engine that reports nothing. The wrapper may give back null, so I coalesce it to Array.Empty before converting. validate() checks captureSources.Length, and the default selection uses Array.Find, so neither should ever get null. I pass each element by `in`, though ConvertAll has already copied the struct into the lambda parameter d. A test should check that no devices gives an empty array and not null, that order and fields are kept, and that ToString shows the display name. The Voxtral engine probably needs the same helper, and that still needs a look.